Several collection-building methods in the core project store a freshly built collection in a local variable only to return or assign it on the next line, and some factories spell out the fully qualified MvvmCross collection type. This is noise that makes the code harder to read. The behaviour should stay exactly as it is.

In ReadCategories I build an MvxObservableCollection of UnitConverterViewItem with a collection initializer, one CreateUnitConverterViewItem per category service's ReadFirst().ResourceId. I store it in unitConverterViewItems and return it unchanged. The local adds nothing. Returning the initializer expression directly is the smallest equivalent form. It keeps the category order and content identical, and the calls still run in initializer order. I am not converting this to a loop over the services or a lazy sequence, because that would change structure for no gain.

The same pattern turns up elsewhere, so I am handling it in the same pass. Menu ReadAll has an intermediate readAllView, and the unit converter view model builds operationCollection only to assign it to Operations. The category factories write MvvmCross.ViewModels.MvxObservableCollection in full, so each file probably needs to import that namespace. There is no behaviour change, so existing tests on category count and order should keep passing.